The code that opens new alert and top list configuration windows refers to configuration kinds by names that no longer match the configuration type enum, namely the lowercase `topList` and `alert`. So the code fails to build. Every call site should name the kind the enum defines, so these windows compile and open the right editor again.

In this file there are three places that pass a configuration kind by its full name, CyleNia.TIProData.Configuration.ConfigurationType. Two of them use `topList`: the brand new window built through ConfigWindowWrapper.DefaultFactory, and the ModernConfigWindowWrapper for top lists. The third uses `alert`, for the ModernConfigWindowWrapper of alert windows. The enum now defines `Alerts` and `TopList`, and elsewhere the same cleanup is also turning `Alert`, `AlertWindow` and `TOP_LIST` into those two names. So these references no longer resolve.

I could add aliases to the enum to keep the old spellings, but that would keep several names for one kind. I want one canonical name per kind, so I map `alert` to `Alerts` and `topList` to `TopList` in place. Nothing else around these calls needs to change: InitialConfig, AllowOkayImmediately and the connection master are passed exactly as before. I should still search the rest of the project for leftover lowercase or old-style members and old EldeLio namespaces. A build is the main check. It is also worth confirming that each menu path opens the alert or top list editor it did before.